The TPR test-case code does not compile. Several calls to the communication helpers and to the `StatusMessageElement` constructor pass arguments by names the compiler does not accept. Examples include `prompt:`, `iFWmsupdateCount:`, `status:`, `MsgIDValiation:` and `ByteStreamEnum:`. The same kind of mismatch appears across many test-case files. I want these test cases to build again and to behave exactly as they were written to behave: the same power-apply prompt, the same two-minute capture wait, and the same two status filters. Until this is fixed, none of these compliance tests can run.

This test case does four things. It starts with `StartTestCase_V_1_3` and then prompts for power and for verification through `Pol_UserInteractions`. Next it waits in `waitforvalidMsgs` for up to `_2_MinutesDelay` on the filters built by `AddStatusMsgs`, and finally it stores one `QIvalidationhelper`. The trouble is that several arguments use names that probably do not match the real parameter names. The evidence is in the other call sites, which name the same `waitforvalidMsgs` arguments in different ways: `status`, `statusmessage`, `iWaitTimer`/`updateCount`/`strm`. The compiler rejects any named argument that has no matching parameter.

I could rename the parameters on the helper methods to fit one of these spellings. That would not work, because the call sites disagree with each other, so no single set of names satisfies all of them. The methods are also shared by every test file. The fix belongs at the call sites instead. Where the intended value already falls at the right position, I pass it positionally: the third `true` to `Pol_UserInteractions`, the count and status arguments to `waitforvalidMsgs`, and the second `false` to `StatusMessageElement`. The decoded-enum argument comes after optional parameters it has to skip, so it must stay named. There I use `msgDecodedEnum`, the name other files already use successfully, and I leave `SelectPackets` as it is.

The main risk with positional arguments is landing a value in the wrong slot. I still need to check the signatures. The third parameter of this `Pol_UserInteractions` overload should be the prompt flag. `waitforvalidMsgs` should be ordered as occurrences, delay, update count, then status. The second `StatusMessageElement` parameter should be the ID-validation boolean. The same edit has to be made in the sibling test files that carry the same mistakes. A successful build is the first check. Beyond that, a test should confirm that `AddStatusMsgs` still produces an RP1 element with `RP1Response` and `SelectPackets` 1, and a DATA element with `SelectPackets` 2, carrying the same expected-data strings.